The UI widget scripts are cluttered with redundant casts: null checks wrapped in explicit `UnityEngine.Object` casts, and float comparisons forced through `(double)`. They make simple conditions hard to read. The casts should go, with each widget behaving exactly as before.

In `SoldierHealthBarWidget.Update`, the early return casts both sides of `m_soldier != null` to `UnityEngine.Object`. The health check widens `GetHealth()` to double before comparing it with `1.0`. Neither cast changes the result. That cast to `UnityEngine.Object` can only compile if `m_soldier`'s type derives from it, so a plain `!= null` still resolves to Unity's overloaded operator and still treats a destroyed soldier as null. This holds unless the soldier type defines its own equality operator, which I should check. `GetHealth()` probably returns a float, which C# promotes to double against `1.0` anyway. I keep the `!(... != null)` shape instead of rewriting it to `== null`, so each condition reads the same as before. The same cleanup applies to `PlusMinusWidget` and `PaydayWidget`.

A check should confirm that the health bar still returns early for a missing or destroyed soldier. It should also confirm that the zomberries button appears only when health is below 1.0.